The test code and game code are full of bare magic numbers. Examples are the hook-pull achievement threshold (99/100), layer number 18 passed to the collision tester, the trap-kill count, the boss camera size and the 1.414 camera distortion factor. Every value is repeated wherever it is used, so changing a threshold or a layer assignment means hunting down each copy. A test can also keep passing against a stale literal while the game has moved on. The tests should read these values from the same named definitions the game uses, and their behaviour should stay unchanged.

Today the hook-pull achievement test seeds the save with SaveManager.SetNumberOfHookPulls(99). It then expects GetNumberOfHookPulls() to be 100 and expects "Achievement12" and "Achievement13" to be reported. A later test also asserts 100 after the box is pulled. The collision tests call CollisionTester.TestParallelCollisionWithLayer and TestCollisionWithLayer with a raw layer argument of 18. None of these numbers says what it means. The 99/100 pair only makes sense as "one below the achievement threshold" and "exactly the threshold". The 18 is a layer index whose role the reader has to look up.

The wider effort moves these values into the shared Constants class. Gameplay code now uses ACHIEVEMENT_HOOK_PULL_QUANTITY, LayerNumbers.MAIN_CHAR_SCENE and the other named layers, CAMERA_Y_DISTORTION, and SHAMAN_BOSS_FIGHT_CAMERA_ORTOGRAPHIC_SIZE. Tests that keep private literals would silently disagree with the game if the game's values changed. So in this file I write the seed as ACHIEVEMENT_HOOK_PULL_QUANTITY - 1 and both assertions as ACHIEVEMENT_HOOK_PULL_QUANTITY. That states the intent directly: the one pull in the test crosses the threshold. The same pattern already applies to the trap-kill test with ACHIEVEMENT_TRAP_KILLS_QUANTITY. For the three collision calls I pass Constants.LayerNumbers.MAIN_CHAR_SCENE instead of 18.

I could leave the tests alone as an independent check of the literal values. But what these tests actually pin down is behaviour at the threshold and collision against the right layer, not the particular number. Tying them to the constants keeps them correct if a threshold is retuned. One caveat: the expected achievement IDs stay as string literals, because they are report names and not tunable quantities. The geometry expectations also stay as they are: 190, 500, and the 300 and 800 distances. They come from the wall and area sizes built in the test itself, not from game constants.

This is a like-for-like substitution, so I need to confirm that ACHIEVEMENT_HOOK_PULL_QUANTITY really is 100 and MAIN_CHAR_SCENE really is 18. Otherwise the tests would change meaning. If the threshold differed, the "Achievement13" expectation might also need another look. After the change, the tests should still show three things. The fish still comes within 40 units. The pull count lands exactly on the threshold, with both achievements reported in order. The box ends 100 units back along z, and the count stays at the threshold. The collision tester should still report the wall hit at x≈190 and the area-edge hit at distance 500 with no collider, and no hit within 300.